The NPC dialog test in WorldTests never goes through the real receive path. It builds its own "Game" object with a fresh XmlDataParse and pushes a dictionary straight into MsgDispatch with SendMsg, so a broken network decode or dispatch would go unnoticed. It also waits a fixed single frame, which is fragile. The test should use the game's actual scene and its XmlDataParse instance, deliver the cResShowNpcTalk message as if the server sent it, and wait until the dialog opens. The checks on the dialog text, the NPC name and the task target parsing should stay the same.

Today the test calls GameFixture.Init, creates a "Game" GameObject, and adds its own XmlDataParse component. It then builds a Dictionary with srcid, time, title and msg keys and hands it to MsgDispatch.SendMsg under Cmd_s2c.cResShowNpcTalk. After one call to GameFixture.Frames it checks the result. This only proves that XmlDataParse reacts to a hand-made dictionary. Whatever actually decodes a server packet into that shape is never run, so a mismatch there would not fail this test. The one-frame wait is a guess: if the handler takes longer, the test fails for reasons that have nothing to do with the code.

I want the message to come in the way a real server message does. A loopback client that sends a built message through the real receive path does that. It is disposable, so a using block handles cleanup. I'll use GameFixture.Scene and take XmlDataParse.mInstance, because a second, hand-made component would compete with the scene's instance for the singleton and the listener. That also means the test must not destroy the game object in its finally block anymore, since the scene owns it. Removing the MSG_OPEN_DIALOG listener still has to happen in finally.

In place of the fixed frame count I'll call FramesUntil with the condition opened != null, and assert that it returns true, so a timeout reports as a failed wait and not as a confusing null comparison. The Message helper has to encode srcid 7u, time 0, title "仓库" and the HTML in the field order the decoder expects. That still needs checking against the packet definition. After that the test keeps its existing checks: the opened payload equals the HTML, mTalkNPCName is "仓库", FindTaskTargetName returns "铁匠", and HtmlPaser turns the font tag into "[ff0000]去找[-]" while the link target can still be found.